In the receive-packet handlers, every nested server payload is read through a local called `array`. That includes the item, the scene data, the user task, the friends and the album blocks. None of these values is an array. Each one is a Hashtable pulled from the response under a named key. The misleading name makes the parsing code harder to follow and review, especially where several such blocks sit in one method. I want each local to say which payload it holds, and the behaviour must stay exactly the same. Matching renames of vague locals are happening elsewhere in the project.

Right now each handler follows the same pattern. It checks that `ht` contains a key such as "item", "scenedata", "userTask", "userFriends" or "userAlbum", then casts `ht[key]` to a Hashtable and stores it in a local named `array`. It then probes that local for fields like "id", "uid", "itemid", "count", "flag", the formatted "scoreNN" keys, "newbietask", "dailytask", "challengetask", "weeklytaskflag", "friends" and "albumFlag". The values it finds go to restore methods on CSSaveDataScript, such as RestoreItem, RestoreScenes, RestoreSceneScore, RestoreMission and RestoreCollect. The object is a Hashtable, not an array, so the name is simply wrong about the type. It also says nothing about what is inside, and across a long file every block reads the same.

Nothing is broken at runtime. The need is readability. I'll rename each `array` after the payload key it came from: `item`, `sceneData`, `userTask`, `userFriends`, `userAlbum`. Naming after the key makes it obvious which server field is being unpacked, and it fits the renames going on in sibling scripts. There, `temp`, `list`, `strLine`, `del` and `splitString2` are becoming `levelIndex`, `sceneData`, `friends`, `lines`, `fields` and `columns`. A generic name like `payload` or `data` would fix the type lie but still leave every block looking the same, so I prefer the specific names.

I have to watch for collisions. Each `array` is declared inside its own `if (ht.ContainsKey(key))` block, so the new names are block-scoped. I still need to check that no parameter, field or earlier local in the same method already uses `item`, `sceneData`, `userTask`, `userFriends` or `userAlbum`. Shadowing a field would compile but could confuse later readers, and a clash with a local in an enclosing scope would fail to compile. The `key` variable is reused and reassigned throughout, and I'm leaving that pattern as is. The `userTask` block also declares `newbietask`, `dailytask`, `challengetask` and `weeklytaskflag`, and none of those clash with the new name.

The job is mechanical but easy to get partially wrong. Every `ContainsKey` call and every indexer inside a block has to move to the new name. A missed one would not compile if no `array` is in scope there, or, worse, would bind to some other `array` in an enclosing scope. Several blocks have empty `if` bodies for "id", "uid" and "friends". I'll keep those exactly as they are, because removing them is a separate decision and not part of a rename.

No other file has to change for this. The names are local, and the public methods called on CSSaveDataScript keep their signatures and arguments. The parsing order, the `int.Parse` calls and the key strings all stay identical, so the restored save state is the same whatever the server sends.

For verification, the project should compile cleanly. A test that feeds a known Hashtable through each handler and checks the calls made to the restore methods would confirm nothing changed. That means RestoreItem with the parsed itemid and count, RestoreScenes with the flag, RestoreSceneScore for each present "scoreNN" key up to CSGlobalDefineScript.TRACK_COUNT, RestoreMission with the four task values, and RestoreCollect with albumFlag. It should also cover missing keys, which should still skip the same calls as before.